Our analytics events carry a type that is inconsistent and largely meaningless. Many calls log the catch-all `Event` type. Others use one-off names tied to a particular button or screen, such as `ViewTourButtonDidTap` or `ImageGalleryPageTapped`, so the same user action shows up under different types depending on where it happened. In the map view, switching between streets and satellite and showing location messages (out of city bounds, permission denied, location unavailable) all land under the generic bucket. We want every tracked event to use a small set of meaningful categories, so the reports group things sensibly.

In this map view, every `Analytics.TrackEvents` call passes `AnalyticsEventType.Event`. That covers two kinds of event. The first is the "Change View" events fired when the tile mode is set to `MapTileMode.Streets` or `MapTileMode.Satellite`, plus a similar one earlier in the file. The second is the user-facing messages: the out-of-city-bounds check on latitude and longitude, the Android permission-denied message, and the location-not-available message. Because all of them share one type, the dashboard can't separate a view toggle from an error message. The only way to tell them apart is the dictionary keys, which are "action" for view changes and "label" for messages.

The shared enum is being cut down to a fixed set of categories, and `Event`, `Viewed`, `Tagging`, `AppWalksPoi` and the per-button names are going away. So this file has to move to the remaining names or it won't compile. I'll map the view toggles to `MapChangeView` and the three location notices to `Message`. That keeps the dictionary payloads as they are, so existing properties like "action" and "label" stay intact. I'd rather not invent finer types per message. The label already distinguishes them, and the point is a small taxonomy that matches the other controllers. Those are being remapped the same way, with selections going to `PointOfInterest` or `Walks`, filters to `Filter`, and images and audio to their own buckets.

Other files that still reference the removed members probably need the same treatment. A search for the deleted names should confirm that none remain. A test should check that changing the tile mode emits `MapChangeView` with the "Change View" action. It should also check that each location notice emits `Message` with its label text.